The mail list sorting treats two mails with the same send time inconsistently: comparing them either way reports the first as later. That breaks the comparer's symmetry, which can make sorting misbehave. Mails with equal send times should compare as equal, with the unread/attachment grouping unchanged.

SortMail groups mails as unread first, then read mails with attachments, then the rest. Inside each of the three group branches it returns -1 when a's m_mailSendTime is greater than b's, and 1 otherwise. Equal times therefore get 1 for both SortMail(a, b) and SortMail(b, a). That is not antisymmetric, and a sort relying on this comparer may order such mails erratically or reject the comparer outright. The summary comment even calls this out.

The smallest fix is to turn each bare else into an explicit check for a's time being less than b's. Equal times then fall through to sortValue's initial value. I still need to confirm that sortValue starts at 0 and is not set elsewhere in those paths. I could rewrite the branches with a reversed CompareTo, but keeping the existing if/else form matches the other branches and leaves the grouping logic alone. I won't add a tie-breaker, so equal-time mails still have no stable relative order. The comment needs updating to say equal times compare as equal. A test should check that equal-time pairs return 0 both ways in all three groups, that different times give opposite signs, and that cross-group ordering is unaffected.